The timbres paging code holds its page of Timbres records in a local named formCategories. The name looks copied from form-category code and misleads readers. The name should say that the list holds timbres, with no change in behaviour, so the code is easier to follow.

In the paged query for timbres, the method takes one page from the query with PageBy. It returns a PagedResultDto with the total count and an empty list when the page is empty. Otherwise it reads SiteId from the first item, loads that site's ThirdPartyAppConfigs and builds TimbresPageResponseDto entries by matching ThirdPartyAppConfigId. All of this runs through a List<Timbres> called formCategories, a name that probably carries over from category code. It suggests the wrong entity to anyone reading or searching.

I'll rename the local to timbres and update every use: the Count check, the SiteId read and the ForEach. This is a plain rename, so the empty-page return, the site lookup and the DTO building stay exactly as they are. The sibling timbres pager has the same misnamed local and needs the same fix so the two read alike. No new test is needed beyond the existing paging tests passing unchanged.